In drill 8, finishing the last problem fades in the end picture and asks whether to restart. Answering Yes restarts the drill at problem 1, but the picture window stays open over the new run. It should close once the restart is chosen, after it has faded in.

The current test for this path clicks Button1 with monsu set to 31, answers はい/Yes, and then reads Form84.PictureBox1.Image. Reading the image after the answer only works because the window is still alive, so the test effectively depends on the lingering window. The drill 7 test moves the same way: its caption form, Form85, has to be gone after a No, and Form71's close routine now closes Form85 as well. For drill 8, the Yes path probably needs to close Form84 too. I still need to check exactly where Form81 or Form84 handles that answer.

Once Form84 closes and is disposed, reading its image afterwards proves nothing. So I capture the fade at the moment of closing, using a FormClosing handler that records whether PictureBox1.Image is set. Then I assert both that flag and e.IsDisposed. This pins down the order: the picture fades in first, then the window closes. The existing checks stay: monsu returns to 1, and slot 1 on Form82 is no longer yellow.